The storage cannot run a group of changes as one all-or-nothing unit. Callers such as the sync layer need to hand it a piece of work, have it run inside a single SQLite transaction, and let the work's result decide whether its changes are kept or thrown away, with a failing piece of work discarding everything. Concurrent callers must not interleave their transactions, and callers need to see how many are running or waiting. Separately, when a project's folder is renamed or moved, the open storage's recorded location goes stale and needs to follow the project to its new place.

Today DataStorage has bulk-operation support through StartBulkOperation and CompleteBulkOperation, and it can run raw statements with ExecuteNonQuery, but nothing ties these into a transaction whose outcome the caller controls. I want DataStorage to implement ITransactionalStorage by taking a delegate that returns a DorneBex TransactionCompletionBehavior. I will start a bulk operation, issue BEGIN TRANSACTION, await the action, and in a finally issue COMMIT only when the behavior is Commit, otherwise ROLLBACK. Then I complete the bulk operation. The behavior defaults to Cancel before the action runs, so a throwing action rolls back without any extra catch.

SQLite has one connection-level transaction, so two overlapping calls would nest BEGINs and fail. I could lean on the bulk-operation state to guard this, but an explicit SemaphoreSlim with a count of one is clearer. It also makes the wait cancellable through the token. A pending counter, changed with Interlocked, is incremented before the wait and decremented in an outer finally. It therefore counts both the running transaction and the waiting ones, which is what PendingTransactions reports. If WaitAsync is cancelled, the counter still goes back down and the semaphore is not released, because it was never acquired. I still need to check whether the action itself could start a nested bulk operation.

For the location, StorageInfo looks like a record, so I will replace it with a `with` copy that carries the new Location. When there is no StorageInfo, the call does nothing. A test should insert a RecordType inside the transaction, then close and reopen the storage. After a Commit the row must be there, and after a Cancel it must not. During the action, PendingTransactions should be 1 and IsBulkOperationStarted should be true; afterwards the count should be 0. The GetUpdatedProjectPath helper that rewrites project paths after a folder rename or move probably deserves cases of its own too.